Several spreadsheet formula results in the Syncfusion.OfficeChart.Calculate engine differ from what Excel produces. Array-style formulas that multiply standalone numbers give zero when the first number is zero or negative. A logical operator across exactly two ranges is not applied. One element of a comparison array is skipped based on the length of the wrong argument. Arrays of mismatched size report an error but still change the result. Number formatting with a negative decimal count rounds halves to even, so 25 with -1 gives 20 instead of 30. These results should match Excel.

The scalar handling in the array-product path, probably the SUMPRODUCT-style routine, multiplies standalone numeric arguments into result, which starts at zero. It uses "result == 0 && floatvalue > 0" to decide that a value is the first factor. A zero or negative first value never seeds the result, so the product stays zero. A positive value that follows a product that became zero wrongly replaces it. The fix is a hasScalar flag, so the first value seeds the result whatever its sign and every later value multiplies. Testing the value of result can never tell "no scalars yet" apart from "the product is zero", which is why I want a flag.

In the same routine, when a later array's element count differs from the vector built so far, errorString is set and the loop still runs over the elements. The partial result then mixes an error with applied values. Returning right after setting the error matches what the comment promises. The rethrow branch for RethrowLibraryComputationExceptions comes before the assignment and is left as it is.

In the logical-operator evaluation, the loop walks arg2 from index 0 to arg2.Length - 1, but the guard compares num5 + 1 against arg.Length. That is a different array, so one element can be skipped, or not, depending on an unrelated length. Comparing against arg2.Length keeps the bound tied to the array being indexed, and within this loop every element is now evaluated. Further down, the range-combining step only fires when safeArgLSt holds more than two entries, yet it combines the two most recent ranges. An expression with exactly two ranges is therefore never combined. Lowering the threshold to more than one fixes that case, and the comment needs the same wording change.

For the two formatting routines, one using CurrencyDecimalDigits and one using NumberDecimalDigits (probably DOLLAR and FIXED), a negative decimal count divides by a power of ten, calls Math.Round, and multiplies back. The default .NET mode is to-even, while Excel rounds halves away from zero. Passing MidpointRounding.AwayFromZero in both places fixes it. Negative halves such as -25 should also become -30. Because the factor comes from Math.Pow, binary representation could still affect some non-integer halves, and that is worth a check.

Tests should cover: a product whose first scalar is 0 or negative, and one where a positive value follows a zero product; a size mismatch that yields only the error, with no elements applied; a comparison over exactly two ranges; every element of a multi-element comparison array; and rounding of 25, 35 and -25 with -1 digits in both functions.